The command string built for a connection profile is malformed. The profile fields run directly onto whatever precedes them in `cmd`, with no separator before the first field. The dial-tone setting is also written as its .NET text form instead of the numeric form the other flags use. The receiving side needs both parts in the expected field layout to parse the profile correctly.

Right now `cmd` gets profile fields appended through a format string that starts straight with `{0}`. The first value, `ComPort` for modem profiles (`DeviceType == 0`) or `ServerIP` otherwise, is glued to the existing contents of `cmd` with no `\x01` delimiter. That shifts every field for whatever splits on `\x01`. Also, in the modem branch, `prof.DialTone` is passed in raw. It is probably a bool or enum, so it formats as something like "True" or a name, while `isDefault` is already sent through `Convert.ToInt32`.

The fix is to put a leading `\x01` in both format strings, keeping the two branches symmetric. I'm deliberately not appending the separator to `cmd` elsewhere, so each branch owns its full field list. `DialTone` goes through `Convert.ToInt32` to match `isDefault`. I still need to check `DialTone`'s type and what `cmd` holds beforehand, so I don't end up with a double delimiter. A test should build both profile types and assert the exact `\x01`-separated output, including the numeric dial-tone value.